The render list entries for sectors and things still refer to the world renderer's pass and camera-mode enums by their old names, including a pass called "Normal". That name hides what the pass is for: it is the pass in which things are drawn, alongside the sectors pass. The file also still imports the Atvaark namespace. I want these entries to use the renderer's current, descriptive names so the two passes read as sectors and things, the dependency is gone, and the file keeps building. Which entries draw in which pass, and when the camera's own thing is hidden, must not change.

Right now the sector entry's Render returns unless the mode is RenderListMode.Sectors, and the thing entry's Render and RenderDebug both return unless the mode is RenderListMode.Normal. The shared comment explains that one list serves both passes because each kind of entry answers to only one mode. In Render, a thing is passed to RenderWorld whatever the camera mode, but only when renderThings is checked. Thing.Render is skipped only for the thing the third-person camera is tied to, unless DoingSloMoCam is set or a first-person focus override applies. RenderDebug uses the same third-person test but without the DoingSloMoCam term.

I am renaming the thing pass on the renderer side so the pair reads as Sectors and Things. The camera-mode enum becomes CameraModeType, which is probably meant to avoid confusion with the CameraMode property it types. This file has to follow both renames. I could keep Normal as an alias with the same value, but that leaves two names for one pass and does nothing about the confusion, so I am moving every use over. The comment also says "Normal mode", so it has to change as well, or it will describe a mode that no longer exists. The Atvaark import is probably unused here. I am dropping it, but I will confirm the file still compiles without it.

This is a pure rename. The conditions stay exactly as they are: both the Sectors and Things checks, and the third-person visibility tests in Render and RenderDebug, including the fact that RenderDebug ignores DoingSloMoCam. Changing that difference is not part of this task. Every other place that mentions RenderListMode.Normal or CameraModes (the renderer itself, GUI code, camera code) still needs a search and update, or the build fails.

A test should check the following. A thing entry renders in the Things pass and does nothing in the Sectors pass, and a sector entry does the opposite. The camera's thing is hidden in third person and drawn in first person or during the slow-motion camera. RenderDebug draws in the Things pass only.